The state screens still open the per-line scratch pad through the older generic scratch-pad form. They should open the state-specific scratch-pad dialog, with the same arguments, so every state screen uses one consistent worksheet. Recalculation after the dialog closes should behave as it does today.

Right now this button handler builds a frmZentaNexScratchPad. It passes it the state code, taken from characters 5 and 6 of the control's Name, trimmed and lowercased, followed by strFormName, strFormBookMark, strLineType, strTaxOrAI and strCounty. It shows the form modally and then recalculates and reloads. The other state screens that open the scratch pad are being moved to the state-specific dialog class. If this one stays on the old form, one screen would open a different worksheet than the rest. That dialog takes the same six arguments and is shown the same way. So all I need here is to swap the type in the declaration and the constructor call, and I keep the local variable name.

I am not changing how the state code is derived. It still depends on the control's Name, so a Name shorter than 7 characters would throw. I also still need to check that the new class sits in a namespace this file already imports. Other screens check gblnNeedToCallCalculation after the dialog closes. This handler has its own recalculation comments, and I leave that logic as it is. A test should open the scratch pad from this control and check two things: that the state-specific dialog appears with the derived state code and form arguments, and that values reload after it closes.